When a team member row is reused for a different player, it can keep showing the previous occupant's state. A leftover kick button, leader icon or VIP number can show through. Each refresh should show only what fits the current member and the current leader.

For these elements, the row's refresh only ever turns things on. It activates the child of "Num" named after _memberInfo.viplv. It shows LeaderIconGO when _memberInfo.uid equals _leaderId, and it shows Btn_Kick on other members' rows when the viewer is the leader. Nothing turns these back off. Once a row has shown a kick button or a VIP digit, reusing it for another member leaves that stale state visible. That happens, for example, after the player kicks a member and then joins that member's team.

The fix is to reset before setting: hide every child of "Num", then turn off the leader icon and the kick button, then let the existing conditions turn on what applies. I prefer this to adding an else branch to every condition, because it also covers the VIP digits, where a different child may be active. A test should reuse one row across teams and assert that Btn_Kick is inactive once the player is no longer leader.